The class mod no longer matches the current game and the separate base mod. The Chinese name and description for each class, such as Endurer, are keyed to a language value that the game no longer offers. The code also still leans on `PeldaRia.TestMod` namespaces. The mod should compile cleanly again, and Chinese players should still see the Chinese class text.

Each class class in `AnotherClassMod.Class` switches on `LocalizedText.CURRENT_LANGUAGE` in `InnerText_ClassName` and `InnerText_ClassDescription`. The Chinese branch matches `LocalizedText.Language.CN`. The game's enum now appears to call that value `SimplifiedChinese`, so every class file needs the same rename. If that is right, the old case is not just dead but a compile error, so I can't leave it for later. The Chinese strings and the English defaults stay exactly as they are. I'm not adding any fallback such as Traditional Chinese, because that would be a new behaviour and not part of this fix.

The usings carry leftovers: `Photon.Pun.UtilityScripts`, `Unity`, `UnityEngine.InputSystem.Controls`, and several `PeldaRia.TestMod` imports, including the static `BaseClass` one. I'm dropping all of them in every class file. Before that, I still need to check where `BaseClass` and any utils these classes use actually resolve from now, probably inside this project's own namespace. A build is the real check. After that, I should switch the game to Simplified Chinese and confirm the Chinese names show, and check that English still falls through to the default text.